When a PvP raid succeeds, the keeper loses gold and gets a loss counted, but nothing shields them afterward. They can be raided again right away. A raided keeper should get a protection window of the configured PVP_PROTECT_SECOND length. Their PvP panel should show how much of it is left after they sign in.

Today the raid settlement on the game server moves a tenth of the keeper's gold to the raider and bumps pvpLoseCnt. The server probably never writes expireProtectTs for the loser, or writes it somewhere else. The client's PlayerManager keeps m_iProtectTime, but nothing is probably filling it from the keeper's record at login. So the shield is missing on the server side and invisible on the client side. My fix is to set expireProtectTs to GameServer.Now plus PVP_PROTECT_SECOND, read through GlobalManager's GetConstValue, inside the same settlement that deducts gold. I want to avoid a hardcoded duration so the constant table stays the only source. The login payload then has to carry the timestamp into m_iProtectTime.

Matchmaking should probably also skip shielded players. That needs a separate look. The test should pin down that the stored expiry falls within a few seconds below Now plus the shield length. It should also check that after Relaunch the client's m_iProtectTime equals the server's expireProtectTs exactly.